The managed wrappers for the game's AI helpers in `tuber.ai.AIUtils` and its nested helper classes can't actually reach the native game code. Their native class and method/field handles are declared but never filled in, so they stay zero. Any call, such as `GetWeightMap`, `GetMin` or `GetMax`, or any use of the lambda and closure helpers, fails instead of running the game's logic. The wrappers should find their native class, method and field handles on first use, so that mods and tools can call these AI utilities reliably.

Right now `AIUtils` and each nested class (`__c` and the `__c__DisplayClassN_0` closures) declare `private static readonly nint` fields such as `NativeMethodInfoPtr_GetMin_Public_Static_Int32_SelectionWithTargetsRequired_0`, `NativeFieldInfoPtr_func` and `NativeFieldInfoPtr_includeNegatives`. As far as I can tell, nothing ever assigns them. `Il2CppClassPointerStore<AIUtils>.NativeClassPtr` and the matching store entries for the nested types are never set either. Every wrapper method therefore hands a zero pointer to the runtime. That is the bug: the declarations exist, but nothing resolves them.

These fields are `readonly` statics, so the only places that can assign them are a field initializer or a static constructor on each type. I'll give `AIUtils` one that does three things. It looks the class up in `ixvevan.dll` under namespace `tuber.ai`. It calls `il2cpp_runtime_class_init` on it. It resolves each method by name, return type and parameter type strings. The nested classes get the same treatment, except that they resolve through `GetIl2CppNestedType` against the parent's class pointer, using names like `<>c` and `<>c__DisplayClass0_0`.

I considered resolving lazily inside each wrapper, or through a shared helper. I'm not doing that: it would mean dropping `readonly` and adding a check to every call. The other static utility types being wired up the same way, such as `MechanicalMindUtils`, `TuberPlayerExtensions` and `TuberEntityExtensions`, all use static constructors, so I'll keep to that form.

Some details need care.

- **Overloads.** The full signature strings are what tell overloads apart, so each type string has to match the native metadata exactly. Examples are `System.Func<Canis.entities.Entity,tuber.canis.entities.ai.AIProfile,System.Int32>` and the `KeyValuePair<Canis.utils.ids.EntityID,System.Int32>` lambda parameters.
- **Lambda names.** Lambda method names like `<Optimize>b__0_1` and `<ChooseBest>b__0` have to be spelled exactly.
- **Ordering.** The nested static constructors read `Il2CppClassPointerStore<AIUtils>.NativeClassPtr`. Reading that field goes through a different generic type, and probably does not by itself trigger `AIUtils`'s constructor. I need to check whether the store forces the owner's initialization. If it doesn't, touching a nested type first could pass a zero parent pointer.
- **The `__c` singleton field.** It is looked up as `__9`, while its siblings use `<>9__0_1` and similar. It's unclear which name the native field really has, so I'll check that lookup returns non-zero.

Other pointers still need a look. The `AIUtils` constructor only fills in `GetWeightMap`, `GetMin` and `GetMax`. Yet the class also declares pointers for `Optimize`, `ChooseWorst` and probably `ChooseBest`. I need to confirm they get resolved too; otherwise those wrappers stay broken. Beyond this file, the other static helper classes in the same assembly need the same initialization. The files I know of are the RootboticClasses `MechanicalMindUtils`, `TuberPlayerExtensions` with its display class, and `TuberEntityExtensions`. Probably more exist.

A test should load the game runtime and force each type's initialization. It should then assert three things:

- every class pointer and every `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_*` field is non-zero;
- a nested type touched before its parent still resolves;
- a simple call like `GetMin` on a real `SelectionWithTargetsRequired` returns a value instead of faulting.